The Outlook-side hash in the sync analysis has fallen out of step with the reworked profile model. It still checks the old Exchange connector value and the old "no attachments" sync type, so the hash cache and the attachment hash may not apply when they should. Field relations are only hashed for two named behaviours, when every behaviour except DB-only should count. Per-item debug entries are also collected even when debug logging is off, so memory grows with the item count. Analysis results should match the current profile settings without that overhead.

When the analyzer builds an Outlook item's hash, it reuses cached hashes only if the profile's connector type is the old `OutlookConnectorType.Exchange`. It adds the attachment hash when `SyncType != AttachmentType.None`. For standard and user-property relations, it includes the Outlook value only when `HashBehaviour` is `OutlookDbTransformerEqual` or `OnlyOutlook`. At the end it adds a `DebugItem` for every item, or for the one matching `AppSettings.Default.LogOutlookItem`, with no check on whether debug logging is enabled at all. Other parts of the project have moved to `ConnectorType.Ews` and to attachment sync types such as `Inactive`, `Db` and `ToLocalDbStore`. So this file has to follow the new names, or it will not build or will branch wrongly.

For attachments I plan to test `AttachmentSettings.IsActivated` instead of comparing against an "off" enum value. The worker already uses `IsActivated` to decide whether to rewrite attachments, but it includes the attachment hash whether or not attachments are activated. Using it here means a later rename of the inactive value won't break this spot again. For field relations I plan to exclude only `OnlyDb` instead of listing the behaviours to include. The intent is that any relation not marked DB-only contributes its Outlook value. I still need to check every `HashBehaviour` member to be sure none of them, besides `OnlyDb`, is meant to be left out on the Outlook side. That would change hashes for such members, and the DB-side hash would probably need the mirror rule. The debug block gets gated on `writeDebugLog`, and I need to confirm that flag is in scope here. The attachment debug entry above is a separate block and keeps its current behaviour.

A test should check that a relation with `OnlyDb` leaves the hash unchanged while every other behaviour changes it. It should check that the attachment hash is included exactly when `IsActivated` is true. It should check that an EWS profile uses the cached or dictionary hash, and that with debug logging off no per-item debug entries are collected, even when `LogOutlookItem` is empty.